The static constructor of GeneralVisualFunction_GetNtoNItems looks up its native class under the "SI.VisualScripting.dll" assembly and "SI.VisualScripting" namespace. The wrapper sits in the BRARARIO.VisualScripting namespace. The lookup should use BRARARIO.VisualScripting names so the class resolves and its field and method lookups can work.

Today the static constructor of GeneralVisualFunction_GetNtoNItems passes "SI.VisualScripting.dll" and "SI.VisualScripting" to IL2CPP.GetIl2CppClass, while the C# namespace is BRARARIO.VisualScripting. If the native metadata carries the BRARARIO names, the lookup probably returns no class. Then NativeClassPtr stays zero, and classPtr, the class init that follows, and every field and method lookup built on it fail. The fix is to change both the assembly string and the namespace string to BRARARIO.VisualScripting. The class name and the order of the statements stay as they are, because the comment in that constructor says the init must run before the fields and methods are looked up.

Sibling wrappers such as ISocket, OutputExecSocket and DelegateWrapper get the same rename, so this is one pass across all of them. The VisibleFunctions_* classes are the exception. They keep "SolnoRo.dll" as their assembly and change only the namespace, so I must not rename assemblies without checking. The remaining wrappers still need a look for leftover "SI." strings. A test should check that NativeClassPtr is non-zero once the constructor has run.